This extension-methods file no longer builds against the shared visualizer helpers, which are reached through a class and not a namespace. The method that produces an object's ToString() text for display has to compile again and still return that text, minus its outer braces, as an escaped literal.

Today the file imports DebuggerShared.Package.VisualizerShared as if it were a namespace. The ToString() method rejects types that carry DebuggerDisplayAttribute, strips a leading "{" and a trailing "}" with a regex, and then calls ToLiteral on the result as an extension method. VisualizerShared is a type, though, so the using directive fails. ToLiteral probably sits in a helper class nested inside it, Utils. A nested class cannot hold extension methods, so the extension-call form has nothing to bind to.

I'll switch the directive to using static, which brings the nested helper into scope without qualifying it everywhere. I'll then call Utils.ToLiteral as a plain static method. Moving ToLiteral out to a top-level class would touch far more code. I still need to check the rest of this file for other extension-style uses of helpers from VisualizerShared. A test should pin a value whose ToString() is "{abc}" to the literal of "abc", and should confirm that a DebuggerDisplay type still throws ArgumentException.